The local flag in the method that works out the designed class name from a user code file is called `shouldCloseCreateValidIdentifier`. The name makes it sound as if something gets closed, but all the flag does is decide whether to fall back to building a valid identifier. It misleads anyone reading or maintaining this method. Give it a name that matches what it means, and keep the behaviour exactly as it is.

The method sets the boolean to false, then sets it to true in two cases. One is when the user code file exists but neither the className argument nor GetDesignedClassName yields a name. The other is when the file does not exist at all. When the flag is true, the method creates a code provider inside a using block and rebuilds designedClassName through CreateValidIdentifier. Nothing is ever closed on purpose. The "Close" in the name is unclear and has nothing to do with this logic, so the name sends readers the wrong way. The using block disposing the provider is a separate thing and is not controlled by the flag.

I'll rename it to shouldCreateValidIdentifier at its declaration, at both assignments, and in the if condition. That is every use inside this method. Because it is a local variable, nothing outside the method can refer to it, and no other files need to change. Behaviour stays identical, so no new test is needed. The existing tests for class-name resolution should still pass: an existing file with a name, an existing file without one, and a missing file.